Saving a custom GPS route from the menu doesn't produce a usable mission. The runways of the start and end airports aren't known, and a route that crosses between cities gets its game distance wrong, because the city boxes are only filled once a flight has run. Saved routes should record the departure and arrival runways, name each city by its key (for example "saintmartin"), and compute the in-city distance correctly on a fresh launch.

Today airportInfos is a dictionary of runways per ICAO, but nothing in this start-up path fills it. So when a route is saved, the FROM/TO runway number and object have nothing to read. FixInfo is gaining a runways list for each airport. While I wire up each fix's click listener, I can store an entry keyed by the trimmed fix name whenever the fix has runways. Keeping the data on the fixes means the map is the only place it lives, with no separate table to keep in step. Waypoints and heliports without runways are simply skipped.

RoutePartInfo.city currently holds the parent object's display name ("SAINT MARTIN"). TGGameManager.cityPositions, though, is keyed by lowercase keys like "lasvegas", and the saved routestring wants those keys too. So I run the name through Key. I should still check that Key produces exactly the table's spelling for every city.

cityPositions is filled by InitializeCityPositions, which was a private instance method, so in a fresh menu session it is null. Once it is public static, I can call it at start-up only when the table is null, leaving a table a flight already filled untouched. Tests should pin down the saved runways and routestring for a route within Saint Martin, and the game distance for Las Vegas to Los Angeles with cityPositions cleared first: only the legs inside the two boxes should count.